B2DateEdit.Clone is declared to return a B2ButtonEdit and casts its MemberwiseClone result to that type. A date edit therefore cannot be cloned as a date edit, and callers lose its type. Cloning it should yield a B2DateEdit with its own copies of its property sets. A test should cover this.

Right now B2DateEdit.Clone has the return type B2ButtonEdit, and it casts MemberwiseClone to B2ButtonEdit. It looks copied from the button edit control. For a date edit, MemberwiseClone gives back a B2DateEdit at runtime, so the cast to B2ButtonEdit probably throws unless B2DateEdit inherits from it. Either way, the signature is wrong for a date control. The fix is to make both the return type and the cast B2DateEdit. The deep copies of Properties and DictProperties stay as they are, so the clone does not share mutable settings with the original. I still need to check any callers that assign the result to a B2ButtonEdit.

The test builds a B2DateEdit with a Value set, clones it, and checks two things. The clone's Value must be carried over. Its Properties must not be the same instance as the original's, which shows the copy is not shallow. I am also adding "a report control's clone (001)" to the test class summary.